Every test that needs the fake SMTP server has to create a loopback TcpListener itself, start it, and read back the port it got. That boilerplate is repeated and easy to get wrong. Tests should just ask for a one-message SMTP server and get its port back.

Right now `Data.Smtp` takes a `TcpListener` that the caller has already built. The email test news up a listener on `IPAddress.Loopback` with port 0, starts it, passes it in, and then casts `LocalEndpoint` to `IPEndPoint` to find the port. That means the test file pulls in System.Net and System.Net.Sockets just for setup that belongs to the helper. I'll have `Smtp` own the listener and hand back the port through an `out int port`. It keeps returning the `Task<string>` of commands and message, so callers keep waiting on it the same way.

The listener has to be started, and the port read, before `Task.Run`. That way the port is bound by the time the caller puts it into settings, and the site's connection gets queued even if `AcceptTcpClient` hasn't run yet. Port 0 still leaves the OS to choose a free port. Data's file needs `using System.Net`. The email test shrinks to `Data.Smtp(out int port)` and no longer needs its network usings. It should still check that the page shows the port and that `mail.Wait(10000)` completes.